Calls to Logging.Log in this file's exception handlers carry explicit object casts on their first argument, both on this and on null. The casts add noise, and clearing them out should leave the logging behaviour unchanged. The wider cleanup of redundant casts covers the toolbar-related files as well.

Each catch block here calls Logging.Log((object)this, exception) or Logging.Log((object)null, exception). Casting this to object is an implicit reference conversion anyway. So dropping it should not change which overload is picked, provided the first parameter is typed object and there is no more specific overload that this would now bind to. I still need to check Logging's overload set to confirm that. The null case needs the most care. A bare null can become ambiguous if Logging.Log has another two-argument overload whose first parameter is a reference type that also accepts an Exception. In that case the cast was doing real work, and I would have to keep it.

The other files get the same treatment for casts the compiler already implies. Those include Guid and string casts, object casts in reference comparisons, and an "as RibbonTab". Their overloads and property types need the same check. The test is simply that everything compiles and that logged exceptions still record the same sender.